When the status label runs under Mono, the status text draws over the status icon, so both are hard to read. Under Mono the icon should sit at the left edge with the text after it, spaced by the configured text distance, just as under .NET.

The label's update routine now sets Text from the names table when _UseDescription is on and _Status is in range, and otherwise from the number itself. It then sets a left Padding equal to the ImageList icon width plus _TextDistance, expecting Label to draw the text after that margin. Mono's Label ignores Padding, so the text starts at x=0 on top of the icon. Changing Padding also may not force a repaint, so an icon change alone could leave stale pixels.

My fix is to override OnPaint. I draw the image at index ImageIndex, if one exists, at the left edge and centred vertically. Then I draw Text with TextRenderer inside a rectangle that starts at Padding.Left, so the Padding value stays the single source for the offset. I guard ImageIndex against the image count, and I clamp the text width at zero for narrow controls. The update routine also calls Invalidate. A test should check that the text begins at Padding.Left and that a missing ImageList draws only text.